The shared app code no longer builds cleanly. This file still imports many namespaces it does not use, several of them Android-only or from plugins the shared project should not reference. Some calls no longer match the current APIs, and one page name is ambiguous between two imported namespaces. Separately, the "add product with quantity" deep link picks the wrong product id and flag, because it reads fixed positions in the whole URL. I want this file compiling against the current helpers, and the quantity link reading the id and flag reliably.

This file handles deep links and QR links. It pulls banners, web pages, agent chats and products through `helper.Get<...>` and then navigates. Its using block has grown far past what the code needs. It pulls in Android-only namespaces such as `Plugin.CurrentActivity` and `ZXing.Net.Mobile.Forms.Android`, plus Rg popups, FFImageLoading, CarouselView, Stripe response contracts and a long list of Prometheus feature namespaces the file never touches. In shared code those Android references are a build problem on their own. The unused feature imports also make type names collide, so I want the list cut to what the file actually uses.

One such collision is `NewOrderPage`. The file imports both `Prometheus.Product` and `Prometheus.FirstTheme.Product`, and the bare name is probably defined in both. I'll spell it `Product.NewOrderPage`. Inside `namespace Prometheus` that resolves to `Prometheus.Product`, which I believe is the intended page. I'd rather be explicit at this call site than drop the `FirstTheme.Product` import, because other code here still uses it. Companion edits across the project follow the same pattern: `Xamarin.Forms.Image`, `Admin.Reservation.CalendarPage` and `Admin.Forms.FormsListPage`.

The `helper.Get` calls for `api_banner.php`, `api_new_qrcode.php` (two places) and `api_add_item.php` pass `showLoading: true`. That named argument doesn't fit the helper I'm compiling against, so I'll drop it. Other files are being adapted to updated signatures in the same way, such as `DisplayAlert` with an `AlertKind` and `DynamicBlockPage` with its constructor arguments. I still need to check whether the helper now shows a loading indicator on its own. If it doesn't, these screens lose their spinner and I should find out where that behaviour moved to.

The real logic bug is in the quantity deep link. Today `values` is the lowercased URL split on a marker, and separately `values2` is the entire lowercased URL split on "/". The code requires `values2.Length > 3` and takes index 2 as the product id and index 3 as the flag. Those positions depend on the scheme, the host and how many path segments sit before the marker. With a scheme like "https://", the empty segment after the double slash alone shifts the indices, so the id and flag come out wrong. `values2` is also computed even when the marker is missing. The fix is to split only `values[1]`, the part after the marker, on "/", inside the `values.Length > 1` branch. Then the id is segment 0 and the flag is segment 1, guarded by `values2.Length > 1`. That ties parsing to the link's own structure, not to the host layout.

There are edge cases to consider. A link with only an id after the marker and no flag now fails the length check and skips the qty branch. The `Replace("/", "")` calls become redundant after splitting, but they are harmless. A trailing slash after the flag adds an empty segment without breaking the indices. Extra segments beyond the flag are ignored. A link without the marker never reaches the split.

Tests should feed this parser a link with the marker followed by an id and "qty" and check that the extracted id and flag match. They should do this both with and without a scheme and with extra leading path segments. They should also cover a link with the marker but only an id, which must not take the qty branch, and a link without the marker at all. Beyond that, a successful build of the shared project with no Android references is the main check.